Replacing a font's face leaks the GDI handle of the font it replaces. Loading or clearing a document does the same with every font handle in the old font table. In a long-running editor this steadily uses up GDI objects. Old font handles should be freed when they are superseded. Separately, several files each define their own inches-to-twips helper, and they should share a single one.

In the loop that rebuilds a font entry with a new FontFamily, the code builds a new Font and assigns f.hFont from Win32.AddObject(f.font). The previous handle is simply overwritten and never released. I'll call Win32.DeleteObject on the old f.hFont just before reassigning it. PrtFont[i] is then pointed at the same new font and handle, so it probably shares the handle rather than owning one. That needs a look, so the handle isn't freed twice. InitDocument replaces the whole TerFont array, so there it makes sense to walk the existing entries up to TotalFonts and delete each non-zero hFont before the arrays are rebuilt.

The inches-to-twips conversion is copied around: a static In2Tw in one file and private static Twips methods in three others, all doing Math.Round(inches * 1440). I'll make one internal static Twips on COp and route every caller through it. That includes the available-height calculation here and the margin and paper-size getters. A test should pin down that repeatedly changing a font face, and re-initialising the document, keeps the process GDI object count stable. It should also check that margin and paper values in twips come out unchanged.